The controller wrapper is full of double casts such as (string[])(object) on the name getters like GetRobotNames and GetVariableNames, plus a (object) cast in the reference comparison against the event sender. The raw COM getters already return object, so the extra cast adds nothing and makes readers wonder what conversion they are missing. Remove the redundant casts across the wrapper so each conversion reads as one plain cast. The runtime behaviour, including exceptions on unexpected types and reference equality on the sender, must stay exactly the same.

Each name getter on the controller (GetExtensionNames, GetFileNames, GetRobotNames, GetTaskNames, GetVariableNames, GetCommandNames) passes bstrOption to the matching get_ method on _rawCaoController and casts the result with (string[])(object). The interop signatures for these getters probably return object already, so going through object first is a no-op. A direct (string[]) cast compiles to the same castclass and still throws InvalidCastException if the COM side hands back something else. The same cleanup is going into the extension wrapper and the engine status wrapper, where DateTime values are unboxed with a single cast. I want the controller to follow the same style.

The case that needs real care is the sender lookup, which currently reads (object)x.Target == sender. The comment there says the comparison must be by reference, because the sender is the tracked message instance itself. Dropping the cast keeps that guarantee if x.Target is statically typed as object, for example a WeakReference target, so that == binds to reference equality and not to some user-defined operator. I still need to confirm the declared type of Target before making that edit. If Target turns out to be a concrete wrapper type that overloads ==, I will keep the cast or switch to ReferenceEquals.

No behaviour should change, so no new tests are strictly needed. Still, a test that a name getter returns a string array, and one that a non-string-array result still throws InvalidCastException, would show the conversion is unchanged. A test that the sender lookup finds only the identical instance, and not a distinct but equal one, would show the reference comparison is unchanged.